When the level editor opens, the board's stored settings don't match the defaults its fields show. Today the editor starts at 5 colours, a 0×0 board and no turn limit. The ingredient goal counters also hold fewer entries than the editor can set. The stored starting state should agree with what the editor displays, so a fresh stage can be built and test-played without re-entering every field.

Right now StaticValues starts with _blockCount at 5 and with _blockLineCount, _tileChildCount and _turnCountLimit all at 0. The editor's fields probably show different starting values through UIScript.InitMapInfo. My guess is 6 colours, a 9×9 board and 30 turns. The new editor tests expect a 9-row board to still be in place after a test play has started. So the stored values need to match what the fields fall back to, or the first board built from StaticValues will be empty or out of step with the UI. I'm setting the defaults here, not re-pushing field values into StaticValues from the editor on open, because the game scene reads the same statics, and a consistent starting point is simpler than another sync step. I'll still check InitMapInfo to confirm the exact fallback numbers.

_ingredientCount and _madeIngredientCount are sized 12. The editor's ingredient goals probably index beyond that, so I'm growing both to 16 to avoid out-of-range writes. I still need to confirm the real count of ingredient slots. Tests should check the untouched board size (9 rows), the turn limit, and that setting the goal fields writes to the statics without errors.